The attribute providers each read the internal read specifier through different member names. One uses ReadIdentifiers and TargetNode, others use Attributes, GetAttributeNames(), ReferenceNode, GetNode() or Node. NodeAttributeProvider still uses the old names and no longer compiles against the unified specifier. It needs to read the requested attribute names and the node through the same members as the other providers, with its behaviour unchanged.

NodeAttributeProvider loops over internalReadSpecifier.ReadIdentifiers. It reads NodeId, BrowseName, BrowsePath and TypeDefinition from internalReadSpecifier.TargetNode. In the default branch it throws an ArgumentException that puts TargetNode.BrowseName into the message. The specifier is being settled on a single shape: an AttributeNames sequence and a Node property. BlockAttributeProvider, LockStatusAttributeProvider and FactoryProtectionAttributeProvider are moving to those same members. So the old names in this file will probably stop compiling. The fix is a rename only. The loop reads AttributeNames, and every use of TargetNode becomes Node, including the one in the exception message. I am not adding adapters or keeping the old names as aliases. Other providers are moving straight to the new members, and one shape keeps the specifier simple.

Nothing else about the behaviour should move. The switch cases stay the same. A null or empty name still throws and aborts the batch, as the existing comment says, and an unknown name still throws, with the same awkward "does exists" wording. An empty AttributeNames sequence should still produce an empty result list. I still need to check the rest of the project for callers that build the specifier with the old members. A test should build a specifier with each of the four names and check the values come from Node. It should also confirm that an unknown name still throws ArgumentException with the node's BrowseName in the message.